When the quick-search picker loads a new folder, the track list still shows tracks from the album that was selected before, so it looks as if they belong to the new folder. Choosing a folder should clear the track list. Cancelling the picker should leave the current view, including its tracks, as it is.

Today the quick-search handler in fMediaBox takes the picked folder and calls LoadAlbumList with a trailing backslash. An empty answer means the picker was cancelled, and then nothing happens. LoadAlbumList rebuilds treeAlbums but apparently does not touch lvwTracks. So after a reload, the tracks of the previously selected album stay visible next to a tree they no longer match. The simplest fix is to clear lvwTracks.Items right after LoadAlbumList, inside the same branch that runs only on a real pick. That way a cancel keeps its current do-nothing behaviour. Clearing inside LoadAlbumList itself might affect its other callers, and I would need to check those before changing it there.

The existing test only checks the node count and that "Abba - Gold" is listed after a pick, so I am rewriting it to cover both paths. First I press picA and select "Abba - Gold". Then I cancel quick search with an empty answer and assert that lvwTracks still holds two items. Next I pick the A\Artists folder and assert that the first tree node reads "Disc 1" and that lvwTracks is empty.